When the market data connection drops and is being re-established, the app has no notification of its own to tell the user. Unreadable socket messages from the market data providers also have no names that match how those providers report them. I want a warning for a reconnecting market data provider that gives the provider and a message. I also want those socket-message cases to log as the existing deserialization issue.

The AppNotification enum ends with a run of members that have their own values. PriceLevelsShowTiming is the last of them and is marked as such by a doc comment. After it come alias members that equal existing ones, such as DOMThemeListImported = DOMThemesImported. I need a new Warning-level notification in the Network group, MarketDataReconnecting, with the text "Market data {provider}: {message}". It must come after PriceLevelsShowTiming and before the aliases. That way it gets the next implicit value and every existing member keeps its number. The doc comment belongs to whichever member is last, so I move it onto the new entry and leave PriceLevelsShowTiming plain above it.

The market data providers report unreadable socket messages under several names: CannotDeserializeIncomingPacket, EmptyVariable, MarketDataProviderMessageError and UnknownSocketMessage. I make each one an alias of DeserializationIssue rather than a separate member with its own text. They all describe the same failure, and aliases keep the set of real notifications from growing. The alias run ends on BraroroCloudConfigApiFailure with no trailing comma, so it needs one. Because the aliases share a value, a name lookup or ToString on such a value probably returns whichever name .NET picks, not a fixed one. Any code that switches on these names still needs a check. A test should check that the new member's attribute has Warning and Network. It should also check that the four aliases equal DeserializationIssue, and that PriceLevelsShowTiming keeps its value.